The DWG block-placement code does not compile. It imports namespaces that the project does not provide, and it depends on a block-placing contract that is defined nowhere. I want this file, and the Helix Revit add-in as a whole, to build again without changing how CAD blocks are placed.

This file imports RalveZo.Helix.Revit.Sharp.DwgToJson and RalveZo.Helix.Revit.Utilities. Those namespaces probably no longer resolve anywhere in the solution, and nothing in this file seems to need them. The only model type it uses is DWGBlock, from Models.DWG, which stays imported. The class here sets block placement behaviour, and its concrete subclasses handle blocks that are exported versus blocks that are placed. That behaviour comes down to one operation, placing a DWGBlock, and the contract for that operation is not declared, so callers that refer to it fail to build.

I'll remove the dead usings and declare a small PlaceBlock interface with a single Place(DWGBlock) method in the same namespace. That way existing references resolve without my inventing new behaviour. The name has no I prefix, which is unusual, but I'll keep it because callers probably use it as is. I still need to check that each implementation's Place signature matches exactly. Across the solution I'm making the same kind of fix: removing stale usings and supplying missing enums and helpers. The check that matters is a clean build, followed by one DWG load to confirm that blocks still land where they did before.